Closing a client account is not possible yet. Reading an account's detail for the closure screen and saving a closure instruction both fail outright, because neither is implemented. The screen should show the account with its status and holdings, and saving should enter a closure instruction. Saving should be refused when the account is not active, when no valid closure reason is given, when the account already has a closure instruction that was not rejected, or when securities are still pledged or locked in. If the account still holds free securities, the account they move to must be given. This matters because otherwise accounts are closed with holdings left stranded.

Both public methods on this class, getAllBOIDDetail and saveClientCloseInstruction, throw NotImplementedException today, so the closure screen can neither load nor save. The base class already provides the pieces I need: ClientStatus, ZipQuery, ExecuteScalar, GetDataTable, WriteRecord, Refuse and _CurrentUser. The sibling classes use these for their own implementations, and I follow the same style. The reason list the screen offers is probably served by getTranferReason, which reads the Lookup type ClosureReason for AccountClosure. So I validate the code against that same lookup instead of trusting the client.

For the detail read, I call ClientStatus on the BOID first. That probably refuses an unknown account before any query runs. I then return ClientMaster left-joined to Holding, giving the name, the account status and the free, pledge and lock-in balances per ISIN. The left join means an account with no holdings still returns its one row.

For the save, I check the rules in order, each with a specific refusal message. The account must be "Active", and the refusal names the actual status in lower case. The reason code must be a ClosureReason in Lookup; a null code is treated as an empty string, so it fails the lookup instead of erroring. No other AccountClosure instruction may exist for the account unless it is 'Rejected', which lets a rejected closure be entered again. Next, I sum the holdings in one query, wrapping both sums in IFNULL so an account with no holding rows reads as zero. Any pledged or locked-in balance refuses outright. A free balance refuses only when CCOUNTERBOID is blank. Checking with IsNullOrWhiteSpace treats whitespace as missing too.

On success I stamp the instruction type, set status "Entered", record the entering user's login, and take the execution date from DCLOSUREDATE. Then I write the row to Instruction and return "Record saved successfully". This is a single write, so I do not wrap it the way the pledge save does.

Tests should cover each refusal separately: an inactive account, a missing or unknown reason, an existing closure that is not rejected, pledged or locked-in balances, and free balances with no target account. They should also check that a closure proceeds after an earlier one was rejected, and that an account with no holdings saves without a target. Finally, they should check the stored fields after a successful save.